The UI code builds with a long list of "variable is assigned but its value is never used" warnings. Across the main window and several dialogs, return values from calls such as MessageBox.Show, ShowDialog, GetDaylightElement, MoveNodesToRealCut, ParentIDAt and GetFacadeData are stored in locals that nothing ever reads. The noise hides warnings that actually matter and makes a reader think the results are meant to be used. These warnings should go away. Every call must still run exactly as it does now, with the same side effects, the same dialogs and the same order.

Right now many call sites keep a return value in a local and then never read it. Some examples: `DialogResult result = MessageBox.Show(...)` in the import-directory, config load/save and export-failure branches, `ProjectItem de = Cache3D.Instance.GetDaylightElement(...)`, `int realCutId = ProjectManager.Instance.MoveNodesToRealCut(...)`, `FacadeData fd = ProjectManager.Instance.GetFacadeData(...)`, `DirectoryInfo newInfo = Directory.CreateDirectory(newDir)`, `int newObj3dID = ImportGard(...)`, and `DialogResult res = opt.ShowDialog()`. Each of these causes an unused-local warning, and none of the locals is read later in its method.

The cause is leftover code. The results were probably meant to be used once and never were. I could delete the whole statement where the call looks like a pure getter. But several of these calls clearly have effects: MessageBox.Show and ShowDialog block and show UI, Directory.CreateDirectory makes the folder the resized image is saved into, and MoveNodesToRealCut and ImportGard change the project. GetDaylightElement, ParentIDAt, GetFacadeData and GetVirtualNodeSelection look like lookups, but I can't rule out that they create or cache items or have some other effect without checking each one, so their calls stay too. GetDaylightElement is called right after SetParent, which makes caching even more likely. So I'll keep every call as a bare statement and drop only the assignment. The behavior stays the same and the warning goes away.

Another option is discarding into `_`. A bare expression statement is just as clear for method calls, and it avoids relying on the language version. I'm also not suppressing the warning with a pragma, because that would hide real cases later.

Some edge cases need checking. In the drag-and-drop block, `selection` from GetVirtualNodeSelection is unused in one method, but in the real-cut method a local of the same name is passed to MoveNodesToRealCut. There it is read, so it has to stay. In the facade-import method, `roomData` is still read through `IsFacadeVisible` and stays, while `fd` goes. The `result` locals sit in separate branches, so taking them out can't shadow anything or break a later reference. I also need to make sure that no later line in the same scope reads `de`, `myItem`, `iRoot`, `newRoomId` or `newInfo`. As far as I can tell none does.

The same pattern shows up in other UI files, so I'll clean those up the same way: unused DialogResult locals from MessageBox.Show and ShowDialog, `pane.Activate()`, the index returned by `SetSelectedRoom`, `Items.Add`, `IP.Tools.Add`, `Process.Start`, `Graph.GraphManager.FindNode` and the page-collection call. In the combo-box filler, `result` is a separate variable that really is used and must not be touched. Only `x` from `Items.Add` goes.

This is hard to unit test, because it is a pure refactor of UI code. The main check is a build with the unused-variable warning promoted to an error on these assemblies, which should come out clean. By hand, I'll check that the dialogs still show in the same branches, that dragging luminaires onto a facade still reparents them and refreshes the daylight cache, that moving nodes to a real cut still works, and that resized image imports still create their folder before saving.